The weapon HUD fails to compile because it treats the player's equipped weapons as a list and reads a count from it. The equipped weapons are now held as an array, so the HUD should read its length instead. The project needs to build again, with weapon slots shown as before.

When the HUD object is not active in the hierarchy, this method loops over the weapons in the player's equip data for the loaded save slot. For each one it looks up the weapon object and checks whether its class is Gun. The loop bound reads `weapons.Count`. Other code is probably being brought in line with the actual save data types, and in this build `weapons` on `playersEquipData[playerNum]` is probably an array. An array has `Length`, not `Count`, so the HUD does not compile.

The smallest fix is to swap `.Count` for `.Length`. Indexing with `weapons[i]` works the same on an array, so the loop body stays as it is. I won't convert the array to a list or add a helper, because that would only add an allocation for no gain. Empty slots behave as they did before. A compile check is the main test. Beyond that, a quick check should confirm that gun detection still runs when the HUD is inactive.